Two things go wrong when saving a project. First, if the saved data cannot be copied into the project file, Save still reports success, even though the file may already be gone and the data sits only in the "-tmp" file. That failure should return false with the message in error. Second, a memory's NET gain (GainLow) above 0 dB becomes 0 after a save. The saved copy should keep the real value.

Save writes the XML to proyecto-tmp and then swaps it in: it deletes proyecto, copies the tmp file over, then does a further step. Each of these sits in its own try with an empty catch. If File.Copy throws, nothing reports it and Save returns true, while the project may already be deleted. I'll make the copy's catch store err.Message in error and return false. The method already uses that convention for XML-building failures, and returning before the modified flags are cleared leaves them set. The delete steps keep swallowing their errors, because a missing file there is harmless. I'll update the doc comment and the inline comment so they say the copy can now fail the save.

The gain problem is in the set-cloning code. It assigns Temp.GainLow and then Temp.GainLowV2. GainLowV2 writes the same field but clamps to −24..0 dB, so a GainLow of +3 comes out as 0 in the clone. A save probably clones memories into MemoriasDisk, which would explain why the loss shows up after saving. Changing the clamp in GainLowV2 would affect everyone who sets it, so I'll just assign GainLowV2 first and GainLow after it. The clone then ends with the unclamped value. The test should set Memorias[4].Sets.GainLow to 3, save, and assert MemoriasDisk[4].Sets.GainLow equals 3. It should also go on to check the reload path.